Several catch blocks in the resource-bundle helper copy the mapped exception through a chain of throwaway locals (ex3, ex4, ex7, ex8) before using it. Nothing reassigns those copies, so they only add clutter and make readers wonder whether the copies matter. We want these handlers to refer directly to the mapped exception while keeping their behaviour exactly as it is today. That covers the rethrow when mapping yields null, the reason text stored as "why", and the list of load exceptions. The same tidy-up is wanted in the neighbouring util classes.

Each catch block here has the same shape. It catches System.Exception, passes it through ByteCodeHelper.MapException<Exception> into ex2, and then copies ex2 into ex3 and ex3 into ex4, or ex6 into ex7 and ex8. The null check and all later uses run against those copies. Examples are pWhy from instancehelper_getLocalizedMessage, the MissingResourceException type test and cast, and the add into pLoadExceptions. No copy is ever reassigned, so every alias holds the same reference as the mapped exception. They make each handler longer and hide that a single object flows through it.

The fix is to drop the aliases and use the mapped variable (ex2, or ex6 in the default-locale retry) everywhere. I am deliberately not renaming ex2 to something more descriptive, and I am not reshaping the handlers. The null check on the mapped result has to stay, along with the bare throw in its null branch. That is how an exception the mapper declines gets rethrown with its original stack. Folding the test into a catch filter or a typed catch clause would change which exceptions are handled, so it would not be pure cleanup. Keeping the ex2/ex6 names also matches the sibling util classes, which get the same treatment. The InterruptedException trace, the config clone and XML tracing, the file read/save wrappers, the XML RuntimeException wrapper and the System.out fallback all get it too. That keeps the sweep uniform and easy to review.

The cases worth checking are the ones where identity and type matter. In the locale-loading handler the message text, the MissingResourceException check, the cast for getClassName, and the entry in pLoadExceptions must all still see the same object. They do, because each alias was that object. The reason-building order stays intact. Any earlier why comes first, followed by a newline, then the localized message. For a missing bundle, the Locale and ClassName parts each follow a comma so that getShortWhy can cut them off. In the two getString handlers, only the null check changes its variable. The fallback to pLinkedResources then runs as before.

Nothing outside these handlers should need to change. No signature or field moves. I still want to grep the touched files for any leftover reference to the removed names. A stray use would fail to compile, which at least makes it obvious.

Since this is behaviour-preserving, the tests should pin down what is already observable. A missing bundle should produce a why string holding the localized message plus the comma-separated Locale and ClassName parts. getShortWhy should return only the text up to the first comma. pLoadExceptions should contain the very exception raised. A failed first load should leave pResource null and pWhy set. A successful default-locale retry should move the current locale, and a failed one should not. A missing key should still resolve through linked resources.